Every time the red box is painted, the OK zone is rebuilt from scratch. Its eight edge points are derived from a converted box size, even though the fill check takes the box size directly from m_nBoxWLen/m_nBoxHLen. This repaint should do only what the check needs: record the box's current top-left corner. That keeps painting light and avoids two possibly diverging descriptions of the same box.

Right now the paint routine converts m_nNowX/m_nNowY to origin size and draws the rectangle. Then it calls CalculateRedFramePointToResizeImg on the box width and height and builds four corner points from m_nNowX/m_nNowY plus that converted size. Finally it replaces the whole m_strZone with a new strOKZone holding top, right, bottom and left start/end pairs. The fill check works from the box's width and height fields plus a single corner, so most of that struct is probably unused. It also duplicates size information in a second, converted scale that could drift from m_nBoxWLen/m_nBoxHLen. Reassigning the whole struct also wipes any other fields someone else has set.

I'll keep the drawing exactly as it is and replace the rebuild with one assignment: pfTopStart gets (m_nNowX, m_nNowY), the same corner value the current code stores there. I'll add a short comment saying where the size comes from. The other zone fields then keep whatever value they had, so I still need to search for any reader of pfTopEnd, pfRightStart and the rest, and confirm m_strZone is a field and not a property, since setting a member on a property-returned struct won't compile. A test should move the box and confirm the fill check uses the new corner with the unchanged box dimensions.